The login window accepts any non-empty email and password. It stores them in the configuration and moves on without checking them against the mobile API. Users with a mistyped password get no feedback. Wrong credentials should be refused with a clear error, and the test should confirm this.

Today frmLogin only rejects an empty email or password with "Please enter email and password." Anything else goes straight into configurationData. The mobilizer users/signin call lives inside the API handler's auth-key setup, wrapped in a swallowed try/catch, so a bad password never reaches the user. I'm pulling that call out into a public SignIn(email, password) on QuametecAPIHandler. It returns true only on a 200, and the auth-key setup calls it too, so that path keeps working after a failed sign-in. The login form calls SignIn before saving anything and shows "Invalid email or password." when it returns false.

The existing screen test needs a step between the empty-field check and the wrong-account check. That step sets a valid email and the password "Wrong#Pass7", clicks login, and asserts the new message. It should also assert that configurationData.UserPass is still "Front#Desk1", which shows the rejected password never replaced the stored one. Then it restores the right password so the wrong-account step still runs as before. The test name should mention the wrong password.